The icon on a selectable button always renders at the image's own size, so pages cannot make button icons a consistent size. Pages should be able to set the icon's display size per button, and the view should update when a page changes it.

SelectableButtonEntry exposes Icon as a get-only image source string, next to a label and an isSelected flag. Nothing describes how big the icon should be, so the view can only show it at the image's natural size. I want a bindable size on the entry that pages set. The entry already raises change notification through Set for its other fields, so a Size property backed by a field and raising through Set fits, and the view can bind Width and Height to it.

I default both dimensions to double.NaN rather than zero. For a WPF Width or Height, NaN means auto, so an entry no page touches keeps its current look, and a zero default would hide the icon. I'll use System.Windows.Size, fully qualified so no using needs adding. The button view's template still needs its image bound to Size, and pages that want fixed sizes set it. A test should check that the default is NaN by NaN and that setting the property raises PropertyChanged for Size.